The helper that builds the values sent to the web page still checks tag types by the names Double and Int, which no longer match the tag-type names used across the server (Integer, Float, DateTime). Float and integer tags must keep their formatting here.

Today the result-building loop branches on prop.Type. One branch handles EnumTagType.Double, where any quality other than 192 shows "----" instead of a number. Another handles EnumTagType.Int, where integers get a trailing "#" so the page can tell them from doubles. The controller and the web server code are moving to EnumTagType.Integer, Float and DateTime. The older names there, INTEGER, DOUBLE, DECIMAL, TIME and DATETIME, are being replaced, so the enum probably no longer has Double or Int. If this helper keeps those names, it either fails to build or stops matching, and values fall through to the wrong branch.

I rename only the two comparisons, to Float and Integer, and keep each branch body as it is. The empty-value case and the order of checks stay put. Other places that still use the old member names need a look. A test should show two things. A Float tag with quality 192 gives its value and one with another quality gives "----". An Integer tag such as 42 comes out as "42#".